The buff-immunity check for NPCs still uses an exist-type flag name that no longer matches the renamed actor exist types. Mid-tier bosses and bosses must keep ignoring control, damage-motion and oust buffs. Otherwise mid-bosses could be stunned or knocked around like ordinary monsters.

In `NpcRootBase`, the buff-taking path starts with `isTakeBuff = true`. It then tests `_ExistType` with `GameUtil.IsMarked` against `Constants.ActorExistType.Mini` or `Boss`. If either matches, it switches on the `BuffCodes` value to reject the control, damage-motion and oust families. The exist-type and related enums are being renamed across the project. `Player` moves from `Villain` to `Monster`, and the control-type and buff-code names change too. The mid-tier flag's name probably becomes `MediumBoss`, so this check has to follow it.

I'm only swapping the identifier and not adding a `Mini` alias to the enum. An alias would leave two names for one bit and keep the old naming alive. I still need to confirm that `MediumBoss` has the same bit value `Mini` had. If it doesn't, NPC exist types stored in data would lose their immunity without any error. The comment above the check still says "Mini", and I may reword it.

A test should check three cases. A mid-boss NPC rejects a control buff such as a stun. A boss rejects one too. A plain monster still takes it.